When a path is dragged onto a text box, files and folders are told apart by the Archive attribute. A file without that attribute, or a folder with it, is accepted by the wrong box. Each box should accept only the kind it expects, whatever the attributes are.

The drag handler in the Utils drag-drop code sets isArchive from File.GetAttributes(file) and the Archive flag, then uses it to decide whether the drop is a file. The comment there already admits the flaw. Archive is a backup hint that users and tools set or clear freely, so it says nothing reliable about what a path is. The handler already has isDirectory, so I can set isArchive to !isDirectory: anything that is not a directory counts as a file. That is simpler than mixing attribute checks and avoids a second lookup. I keep the name isArchive so the branches below, including the !isFile check, stay untouched, though the name is now misleading.

The existing test only covers a file box, built with TextBoxDragDrop(box, true), refusing Path.GetTempPath(). I rename it BoxRefusesTheWrongKind and add a folder box built with TextBoxDragDrop(folderBox), leaving out the second argument. The test then checks that the folder box refuses a real file from Path.GetTempFileName(), with Effect equal to None for both boxes.